Logging in can quietly fail or show the wrong outcome. An email or password that contains characters like "&", "=", "+" or "%" is sent as typed, which changes the form fields the service receives. The login check and the shortcut request also share one result slot, so when both run, one can read the other's reply. A package that cannot be read still goes on to query the service and fails obscurely instead of telling the user. After logout, one separator in the header stays visible. Login should send credentials intact, each request should see its own reply, and a bad package should give a clear message.

Today the main window keeps a single `result` field. The shortcut request writes it, and so does the login worker's DoWork. `worker_RunWorkerCompleted2` then parses `result`. Because both are background workers, a login finishing close to a shortcut request can overwrite or read the wrong JSON. The simplest fix is to give login its own field, `loginResult`, and have the login completion read only that. I could move to `ev.Result` as the availability check elsewhere does, but the shortcut path still reads `result`. A separate field keeps this change narrow, and I update the doc comment to say that each path owns its field.

The login body is built with `string.Format` from the raw email and password. A password with "&" or "=" splits into extra form fields, and "+" becomes a space. So both get `Uri.EscapeDataString`, the same encoding the shortcut text already gets in the availability check. The forgot-password and register forms need the same treatment. Their completion handlers should also close the loading dialog and show a failure message when `e.Error` is set or the reply is empty, because today the dialog is left open.

`worker_RunWorkerCompleted` goes straight to `generateShortCut` with `ipaInfo.Identifier`. If parsing the package threw, `ipaInfo` is probably null or stale. So I check `e.Error` first, end processing, show a message that the package could not be parsed, and return. In the logout branch, `separator` is hidden along with the username, logout and uploaded buttons. A test should register and log in with a password containing reserved characters and confirm it round-trips. It is also worth checking that a non-JSON reply counts as a failed call, since `JObject.Parse` on it would throw.